When every download attempt fails, or no filename comes back, the download hands back just the destination folder as if it were a file path. Callers then treat a folder as a downloaded file. The download should return null in that case, so failure is clearly signalled.

Right now StartAsync returns m_sDestinationFolder + sFilename at the end of its worker. When the attempts all fail or the server sends no filename, sFilename stays empty, so the result is just the folder. The summary comment even says so. Callers probably check only for null, so they carry on with a folder path. An assessment's photo or logo path is then a directory, and File.Exists on it is false. The code already returns null for the other failures (no cookie, bad filename, empty body), so returning null here too gives callers one failure signal. I prefer that to a distinct sentinel or an exception.

I compare sFilename with string.Empty at the single return and update the summary to match. A test should pin down that a failed or filename-less download yields null. Callers that use the returned path still need a look to make sure they handle null.